Three survey screens still cannot be exercised in the test host: the one that numbers evaluation units in a cultivated-land grade layer, the one that assigns a deduction land-type code to features matching a filter, and the one that automatically joins line features whose chosen fields are equal. They should open and run against the sample workspace the same way the other survey screens already do. Each should show its validation prompts and its completion message, and should write the expected results to the data. Without this, regressions in these editing tools go unnoticed.

The test class keeps a list of survey screens named as "调查界面:…". It currently stops at FormExportVCT and FormXZQHFill. Each entry there probably marks a screen that the in-process host is expected to launch. The existing tests already give me a routine to follow: OpenScreen builds the sample workspace and shows the form, Member reaches a named control, Press runs a click handler and collects the message texts, and Flds reads back attribute values. EditedSample lets a test rewrite lines of the sample before the workspace is built. I want FrmAssignUnitCode, FrmAssignKCDLBM and FrmAutoLinkLines added to that list, and each one covered by a behaviour test in the same style.

The sample has no cultivated-land grade layer, so unit numbering has nothing to work on. I don't want to add a separate fixture. Instead I insert a "耕地等别" class just before the "类|乡级图斑|" line, with 单元编号 and 利用等 string fields and three rectangles. Going by their placement, two rectangles should fall in one village and one in another. The rule I care about is that numbering restarts for each village. So I expect 3301020010010000001 and …0002 for the first village and 3301020010020000001 for the second, each built from the 19-digit village code the earlier zero-padding test already relies on. An empty field combo should give "提示：赋值字段不能为空,请重新选择！" and change nothing.

For the deduction-code screen, an empty txtSetValue must give "提示：请输入赋值的数值！". With "1203" entered, the default filter should reach only the dryland feature with slope grade above 2. Among the four 地类图斑 features, only the second should end up with 1203 and the others stay empty. This pins down both the filter and the fact that untouched features are left blank rather than cleared to something else. The completion text to check is "：赋值完毕！".

Line linking is the hardest of the three. The sample line layer gets one extra segment from 500400 3300380 to 500400 3300400, carrying the same 地类编码 1006 as the rural road it touches. The screen needs comboBoxEditLyr set to "线状地物" and 地类编码 checked in treeListAttType. In this host the tree list holds an inner TreeView in m_tv whose nodes carry a TreeListNode in Tag. I find the node by GetDisplayText(0) and tick it. I still need to check that the form reads checked state through that path, and that checking a node there is seen as checking the tree-list node; other files may need adjusting for that.

The confirmation "提示：连接后，数据不可恢复，是否继续连接" is answered Yes through the Press callback, and the run should end with "：线自动连接完成". After linking, the layer should hold one feature with 地类编码=1006 and mpLength=380. That confirms the pieces were merged into one geometry and its length recomputed.

Outside this file, these screens probably rely on host services or control behaviour the other screens never touched: a DevExpress ComboBoxEdit with SelectedItem, the tree list's checked nodes, and geometry union plus length update on the line layer. Each of those needs a look and possibly a fix before the tests can pass. I'll keep the assertions tight, on exact messages and exact field strings, so a wrong village grouping, a too-wide filter or a partial merge each fails clearly.